In the shape-drawing stage, the rounded end caps on the traced lines ("RoundedEnd" and "RedRoundedEnd") lose their materials once the first shape is finished and cleared. Any later shape in the same run then draws its line ends with a missing material. The end caps should keep working materials for the whole run, however many shapes are drawn and cleared.

Right now `_InitEndCap` registers the two end caps with `VectorLine.SetEndCap`, passing in the materials `m1` and `m2`. It does this once per run, guarded by the static `_endCapInit` flag. Those materials belong to whichever ShapeView happens to call it first. From the behaviour, each ShapeView probably destroys its own materials when its shape is cleared. That leaves the shared caps table pointing at destroyed materials, while the flag stops anything from registering them again. The fix I want is to register the caps with copies, `new Material(m1)` and `new Material(m2)`, so no single ShapeView owns them. Other options come to mind. I could re-register on every ShapeView, or keep ShapeViews from destroying their materials. Both break the "shared by name, registered once" design, and the second would probably leak materials. I'll also update the doc comment to explain why the copies exist.

The test first resets `_endCapInit` through reflection so the run starts fresh. It plays StageShape with an easy set of Square then Diamond and feeds two fingers tracing both outlines. After the run, it reads the static `caps` dictionary on `VectorLine` and checks that the material for both "RoundedEnd" and "RedRoundedEnd" does not compare equal to null. It uses Unity's null check, which also catches a destroyed object.